Asking for help on this form can crash if no control currently has focus: the code dereferences the active control without checking it. There is also a stray extra help-window object built before the real one is shown. Help should just open, or quietly do nothing.

The help handler decides which help file to open by looking at this.ActiveControl.Tag, then at its parent's Tag. If no control has focus, ActiveControl is null and the first property access throws. The smallest fix is to short-circuit the existing condition: check ActiveControl for null first, and only then test the two Tag values. When nothing is focused, the whole branch is skipped and no help appears, which seems better than a crash. I'm not adding a check on Parent here. That would be a separate concern, and an active control probably always has a parent on this form.

Inside the branch, a frmHelpShow is built with getAllFAQInfo() and "2501119". It is never shown or disposed, and right after it the dtHelpFiles version is created and shown. That first object looks like a leftover, so I'll drop it. The form that is actually displayed stays the same. A test should trigger help with nothing focused and expect no exception, and should also confirm that a focused amount box tagged like "FAQSCFRMTC1LN1" still opens its help file.